In the methods that register and unregister applications, the local variable names are swapped. The variable called `onlineApplications` actually holds the offline-licence group, and `offlineApplications` holds the online group. A comment exists only to warn readers about this. It makes the code easy to misread and easy to break when someone edits it later. The names should match what each variable holds, and the warning comment should no longer be needed. Which group goes to which server call, the log output and the processing order must all stay exactly as they are.

Today the registration method first calls `SetOutputLicenseState("Demo")`. It then stores the result of `AppFilters.GetOfflineLicenseApplications` in a variable named `onlineApplications`. If that result is not null, it logs the "OFFLINE LICENSES" header and the names, passes the group to `StoreActivationOnServer`, and copies its output licence state back with `CopyOutputLicenseState`. After that it stores the result of `GetOnlineLicenseApplications` in `offlineApplications`. It logs the "ONLINE LICENSES" header and hands that group to `RegisterApplicationsOnServer` with `false`, then copies the state back. `UnregisterApplications` has the same swap: the offline group goes to `StoreDeactivationOnServer`, and the online group goes to `UnregisterApplicationsOnServer` with `false`. The behaviour is consistent. Only the names are wrong, and a comment admits it.

The cause is purely naming. So the fix is to rename the locals so that `offlineApplications` holds the offline filter's result and `onlineApplications` holds the online one, in both methods. I also drop the "names are swapped" comment. I keep a short note that only the online group talks to the server live, because that is still useful. One could instead swap the filter calls and leave the names in place. That would route the offline group to `RegisterApplicationsOnServer(..., false)` and the online group to the store calls, which changes behaviour, so it is not an option. Leaving the names and improving the comment would keep a trap in the code that the comment only papers over.

I want to keep the order in which the blocks run: offline first, then online. The null checks stay on each group, the log headers keep their current order, and `CopyOutputLicenseState` is still called for both groups during registration. The variables are locals, so nothing outside these two methods refers to them, and no other file needs to change. I should still check whether other methods in the file use the same swapped pattern.

A test should confirm that behaviour is identical. Given a mix of applications, the offline-licence ones should reach only the store activation or deactivation calls. The online-licence ones should reach only the register or unregister calls, with `false`. The log should show the offline header before the online header, and a group that filters to null should be skipped without error.